After a restart, units restored from the saved list lose their background colour. A unit stored with a colour, for example gold, comes back uncoloured, although the colour is in the file. Restored rows should keep the colour they were saved with, so operators can still tell units apart.

When a row is read back from the saved file, its colour is restored only if the row has at least eight subitems and the last subitem is non-empty. The colour is then read from the second-to-last subitem and converted with Helper.Utils.HexToColor. The saved rows probably carry seven subitems, so the check fails and the colour is silently dropped, even though the hex value is present. I will lower the bound to seven and keep the rest of the rule as it is: the last subitem must be non-empty, and the colour comes from Count - 2. I could change how rows are written instead, but then files that users already have would still load without colour. Rows with fewer subitems, or with an empty last subitem, still skip the colour, which is the intended fallback.

The comment above the check states the count, so it must say seven too. For the test, I store a unit with BgColor Color.Gold, start the app several times with saving confirmed, and on the start that reads the saved list back, compare the first row's BackColor ARGB with Gold. The same test should still show the unit exactly once after each restart.